The store pages of the layout wizards accept any text in the file path box, including an empty path or a folder that does not exist. Users only find out later that the layout cannot be stored there. The path box should flag an empty path or a non-existent folder right away, with a readable, localized message, so the user can fix it before going on.

StoreData currently just holds FilePath for the Store and UseLayout wizard pages and says nothing about whether the path is valid. The path boxes on those pages are meant to bind with ValidatesOnDataErrors, and the class is the natural place for the rule. So I make StoreData implement IDataErrorInfo. The indexer answers only for "FilePath": an empty or null path gives the "msgErrEmptyPath" text, a path that fails Directory.Exists gives "msgErrPathNotExistent", and anything else is valid. Error just returns the FilePath result. A separate ValidationRule on the binding would also work, but that logic would sit in XAML. The data object can be checked directly, so it is easier to test.

The messages come from the existing FilePathValidationRuleRes resources through a static ResourceManager, so the texts stay localized. The XAML bindings on both store pages already bind with ValidatesOnDataErrors. A test should show that an existing temp folder gives null, a random non-existent subfolder gives "The folder does not exist.", and an empty path gives "Please enter a folder." through Error.